The gamepad radial menu hold time can be set as low as 0.1 seconds. That is short enough that an ordinary press of the button likely opens the radial menu instead of doing its normal action. The setting's minimum should be high enough that a quick tap never counts as a hold.

Right now GamepadRadialMenuDuration is defined with a default of 0.5 seconds and LibConfig.AcceptRange(0.1f, 3f). At 0.1 seconds, any press that lasts more than a brief moment counts as a hold and the radial menu opens. The button probably loses its normal tap behaviour, and the radial menu pops up when the player doesn't want it. I am raising the lower bound to 0.3 seconds and leaving the upper bound of 3 seconds and the default of 0.5 alone. I could check the duration again at the point where the hold is measured, but putting the limit in the config range keeps one source of truth, and the config UI can show the real limit.

The test should cover this. After the existing check that the menu opens, it should set the value to 0.1, hold North for 0.25 seconds while running HandleRadialInput, and assert that m_radialOpen stays false. I still need to confirm how AcceptRange treats an out-of-range value set from code, whether it clamps it or rejects it. Either way, the effective hold time must not drop below 0.3 seconds.